The hue and saturation number boxes in the LorbeVia colour picker are plain stock spin boxes, so they lack the extended behaviour the project's other numeric inputs are meant to have. Both fields should use the project's enhanced spin box, so entering and adjusting values feels consistent with the rest of the tool.

Right now the control declares m_nudHueValue and m_nudSaturationValue as System.Windows.Forms.NumericUpDown, and the designer-style initialisation creates them the same way. Both fields sit beside trackbars such as m_trbSaturationValue, so they are probably wired to keep the two kinds of input in sync. Since the project has a NumericUpDownEx type, the clean fix is to change both the field declarations and the constructor calls to that type rather than subclassing inline or hooking extra events onto the stock control. Changing one without the other would not compile or would lose the extended behaviour.

NumericUpDownEx is probably derived from NumericUpDown, in which case the existing property setup (Minimum, Maximum, Value, event handlers) should keep working unchanged. That still needs a look, especially any handler signatures that assume the exact stock type. No other file needs to change. A test should check that the hue and saturation boxes are NumericUpDownEx instances, that they keep their configured ranges, and that they still stay in sync with their trackbars when a value changes.